Each carrier integration (UPS, DHL, InPost, JAS and others) reports label preparation and label download outcomes using its own set of status and file-type values. UPS uses long uppercase names, while the others use names like "Ok", "Przygotowany" or "BłądSerwisu". Code that consumes these results therefore cannot treat a success, a rejected request, a local validation failure or a connection problem the same way across carriers.

The UPS integration should report its outcomes using the same shared vocabulary as every other carrier. Callers should then be able to react to a result without knowing which courier produced it.

The UPS integration sets several different statuses today. When the requested service is not allowed for the destination country, the local check sets `BLAD_WYNIKAJACY_Z_BLEDNYCH_DANYCH_OD_US` and returns before anything is sent. A response code of "1" gives `PRZYGOTOWANO_POPRAWNIE`. Any other response with a `ResponseStatus` gives `POPRAWNE_ZAPYTANIE_BLEDNE_DANE`. The three `FaultException` catches set `BLAD_WYNIKAJACY_Z_JAKOSCI_POLACZENIA`, and the general `Exception` catch sets `BLAD_WYNIKAJACY_Z_POLACZENIA`. Label retrieval uses `POPRAWNIE_POBRANO_ETYKIETE` and `POBRANIE_ZAKONCZONE_NIEPOWODZENIEM`, and PDF labels are tagged `RodzajPlikuEtykiety.PDF`. The other carriers each picked their own names for the same ideas, so the shared enums are being reduced to one common set of meanings, and every integration has to map onto it.

I map each UPS branch by what it actually means, not by its old name.
- The country/service check is our own rule, applied before any call to UPS. It becomes `WeryfikacjaWewnetrzna`, the same value InPost now uses for its pre-send e-mail check.
- Code "1" becomes `PrzygotowanoList`.
- A well-formed reply that UPS rejects becomes `BladLogikiBiznesowej`, matching how DHL and InPost treat a service that answers but refuses.
- All three fault catches become `BladKomunikacyjny`.
- On the label side, success is `Pobrano`, every failure is `Blad`, and PDF is `Pdf`.

The general `Exception` catch needs more care. DHL's equivalent catch now maps to `Blad`. In UPS, the old name for this catch already called it a connection failure, so I map it to `BladKomunikacyjny` and keep the existing classification. This means the UPS fault catches and the general catch become indistinguishable by status, although they differed before. I accept that because the shared enum does not carry that distinction. The detail still lands in `Bledy`: the fault code name plus the message, or the exception message and its inner exception.

The general catch also receives failures that are really local. The comments say a mismatch between results and `list.Podpaczki` and an unsupported label format both end up there, so they will be reported as communication errors as before. Whether those should be `Blad` probably deserves a separate look. The comments also note that a throw midway through the package loop overwrites an earlier success status, while files already collected stay in `stan.Pliki`. That ordering is unchanged.

On the download side, the missing-file path on disk and the non-"1" label recovery response both report `Blad`. A null `Items` collection throws into the last catch, which also sets `Blad`. That keeps every label failure under one value, which is all the shared download status now distinguishes.

Outside this file, the enum definitions themselves change, and every other carrier's code must move in step; DHL, InPost and JAS are being updated alongside. I still need to check anything that switches on these values: UI text mappings, reports, and especially anything that stores the status. Persisted names or ordinal numbers would no longer line up with the new members.

Tests should pin down each mapping through a stubbed client:
- a forbidden service/country pair returns `WeryfikacjaWewnetrzna` without calling UPS;
- code "1" returns `PrzygotowanoList` and sets the list number;
- another code with a status returns `BladLogikiBiznesowej`, with the code and description in `Bledy`;
- each fault type and a plain exception return `BladKomunikacyjny`;
- GIF and PDF labels get `Gif` and `Pdf`;
- a missing label file returns `Blad`.